The contact name dropdown quietly drops the account's own contacts when the account record is missing, so the list looks normal while data is absent. The account record is expected to exist at this point, and a missing one should surface as a failure rather than be hidden.

Right now the code builds contactsDtos from the muni client (when muniClientDto is set) and then, only if odAccountDto is not null, adds the contacts for AccountNbr and AccountUID before filling ddlContactName. The null check means a missing account record gives a shorter dropdown with nothing to show that anything went wrong. I want to drop that guard and always look up contacts by the account, leaving a short comment that this assumes the record exists and that a null odAccountDto throws here. I keep the muniClientDto check as it is, because that one probably is optional.

The trade-off is that a null account now ends in a NullReferenceException at this line, not a clear message. I still need to check how odAccountDto is loaded and whether any normal path leaves it null, such as a new permit or an account not yet linked. If one does, removing the guard breaks that page. A test should cover both cases: with an account present, its contacts appear after the blank "0" entry, and with no account, the call throws.